When the room window opens, level-award items that the player has unlocked by level but does not yet own have nothing over them in the room to buy them with. Players should see a coin purchase button on each such item, right where it stands in the room.

Right now the room window's setup calls RefreshItems and then handles the video item, but nothing walks the scene's placed item units, so level-award items can only be reached some other way, if at all. I want, right after RefreshItems, to loop over RoomSceneManager's GetItemUnits and pick units whose config Type is LevelAward, whose IsItemLocked is false, and which RoomDataManager's OwnsItem does not report as owned. For each one I instantiate Obj_ButtonUnlock under RootButtonUnlock, Bind it to the unit, and add it to List_ButtonUnlcok (the odd spelling is the existing field name, so I keep it).

Locked items get no button, and neither do owned ones. I put the loop before the VideoItemIndex block so it does not touch the index logic that depends on RefreshItems. Other places that fill or clear that list, such as on close or purchase, probably need a check to make sure buttons aren't duplicated or left behind. A test should show exactly one button for each unlocked, unowned level-award unit, and none for locked or owned ones.